The storey masses report section is bound to BuildingDIN1053_1, so it works only for that one building model. It also shares its class name with a storey masses report belonging to another calculation module in the same namespace. The section should accept the shared composite building base and coexist cleanly with the other module's version.

Today CustomReport_StoreyMasses derives from ReportDinA4, and its FillStoreyMasses takes a BuildingDIN1053_1 and DIN4149_base.DINParameters. Elsewhere in ZALRINIX there is another report class with the same name, CustomReport_StoreyMasses, that belongs to a different module. The sibling reports for modal analysis and floor forces are being renamed with a _031 suffix and retyped to BuildingDINcomp_base. The other module's classes take an _008 suffix. So I rename this class to CustomReport_StoreyMasses_031 and widen the building parameter to BuildingDINcomp_base.

Keeping BuildingDIN1053_1 and adding an overload would leave the clash unresolved and duplicate the body. The resource manager in InitializeComponent resolves by typeof, so it must name the new class. The .resx file probably has to follow the new class name, and that still needs a look. I also still need to check two things: that everything the body reads from building exists on BuildingDINcomp_base, and which callers still construct the old name. A test should build the report from a composite building and confirm the storey rows fill.